In a networked match the game client runs lobby-server work that belongs to the lobby server. This covers polling running rooms in Update and bookkeeping when a room is removed. The kick handler also reads the local client's id even when not acting as a client. Room upkeep should happen only on the lobby server, so matches hosted by a game client behave correctly.

Two checks in RoomControl use `ApplicationType.GAME_CLIENT` where the lobby server is meant. The first is in Update: when `Network.isServer` is true, the code calls `GetRunningRooms()` and runs the work that follows it. The second is in the room-removal path, which builds an `AuxRoom` for the removed room name. Because of this, a game client that hosts a match as network server runs lobby room polling. The real lobby server never does this work. The fix is to check for `ApplicationType.LOBBY_SERVER` in both places rather than add a separate flag.

In the kick handler, `p_userToKick == Game.client.userId` is compared on every peer. On a server, `Game.client` probably means nothing, or is not set at all. So I guard that comparison with `Network.isClient`, and only a real client dispatches `KICKED_FROM_ROOM`. Tests should pin down three things. A hosting game client no longer polls rooms. The lobby server now records removed rooms. Kicking a user on the server side does not dispatch `KICKED_FROM_ROOM` there.